In the arithmetic battle, monsters can start out believing they are in a different lane from the one they are placed in. After some lanes are taken, the lane a monster is told it occupies stops matching its path. Each monster's starting state should report its real lane.

When the mediator spawns a wave monster, it calls FirstInState on ArithmeticMonster with movePoint and waveMonsterColumn. The comment above the random pick already admits that waveMonsterColumn is the index into the remaining monsterPosList, not the lane number, yet that index is what FirstInState receives. While the list is still full, the index and the lane happen to agree, so the fault hides on the first spawns. Once lanes have been removed, the two drift apart, and the monster's idea of its column no longer matches the lane its move points come from. The fix is to pass _monsterPosition, which is probably the lane read out of monsterPosList at that index, so the column and movePoint describe the same lane.

I keep waveMonsterColumn as the list index because it is still needed for picking and removing entries. I trim the comment so it no longer says that FirstInState receives it. I should check how ArithmeticMonster uses that second argument, to make sure it really expects a lane number.

A test should spawn enough monsters to use up several lanes, then check that each monster's column matches the lane whose points it walks, especially for the later spawns. Aiming at an answer's shown text and shooting would show whether the right monster reacts.